Model objects from the vSphere bindings compare their extra, unmapped JSON properties by reference, not by content. Two objects deserialized separately from identical JSON are therefore unequal and may hash differently. Equality and hash codes should depend on the actual content of those extra fields.

Today Equals in this model treats AdditionalProperties as matching when both references are the same, or when the left side is non-null and its own Equals accepts the right. That object's Equals is probably plain reference equality. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(). So identical extension data held in different instances breaks equality and the hash contract, and the old comment hides this by deferring to "their own Equals". I'll compare the underlying _jsonExtensionData with JToken.DeepEquals, hash it with JToken.EqualityComparer, and drop the misleading comment. The same fix goes into every sibling model. Some of them compare by bare reference, and the getter on at least one builds and caches an expando. Working from the raw token avoids relying on whatever wrapper AdditionalProperties returns.

I'll keep the existing null guard and the reference shortcut on AdditionalProperties. I still need to check how DeepEquals and the comparer handle a null _jsonExtensionData when the property is non-null. Tests should check that two instances deserialized from the same JSON with extra fields are equal and hash the same, and that differing extra values are unequal.